In the settlement map, closing any of the Rank 7 to Rank 13 district windows with either the X button or "Close Map" leaves things stuck. The window disappears, but the map stays open with nothing drawn, and the player has to press M twice before the map's main menu comes back. Closing one of these windows should really close the map, so that a single M press reopens it straight to the main menu. All seven rank windows should behave the same for both of their close buttons.

Each rank window from 7 to 13 is drawn from its own showRankN flag, and each has two exits: the small "X" in the corner and the "Close Map" button at the bottom. Right now both exits set buttonReady to false and clear that rank's flag, and that is all they do. The comment above the Rank 7 window says so directly: the map object stays active with no window drawn until buttonReady is set true again. So after a close, settMap is still live but shows nothing, and buttonReady is false, which probably keeps the main menu from drawing.

That explains the double key press. The first M press most likely deals with a map that is still active, by hiding it or resetting it. Only the second press gives a fresh open that reaches the main menu. The state these buttons leave behind is neither "map open" nor "map closed". It's the in-between state that causes the trouble, not the key handling.

The fix belongs in the close buttons. Each one should leave the map fully closed, with its flags set for the next open. That means setting buttonReady back to true, clearing the showRankN flag as now, and calling settMap.SetActiveRecursively(false). With buttonReady true, the next time the map is activated the main menu draws instead of an empty screen. With the object inactive, one M press is a normal open. I considered a smaller fix that only flips buttonReady to true and keeps the map active. That would bring the main menu back right away, but it wouldn't close the map, and closing is what both buttons promise. I also considered moving the three statements into a shared helper. I'm keeping the edit inline in all fourteen handlers instead, because each window is written out in full today, and that keeps the change easy to compare across ranks. I still need to check whether the lower-rank windows close the same way, so that everything ends up consistent.

There are some edge cases. If this component lives on settMap itself, deactivating it stops OnGUI after the current frame. Code after the button inside the same group still runs this frame, so the GUI group still ends properly, and with showRankN cleared the window won't draw next frame anyway. SetActiveRecursively is an older API, but I'm keeping the call that the rest of the project probably already uses for settMap rather than switching APIs here. I should also make sure settMap is assigned whenever these windows can appear, since a null reference would now throw where it didn't before.

The comment above the Rank 7 window needs rewriting. It should say that X and Close Map reset the flags and close the map, so the main menu shows when the map reopens. Nothing else in this file should have to change. The existing test that opens the map, goes to a Rank 7 district and presses X currently expects two M presses, and that expectation has to become one.

The test should pin down the user-visible contract. After pressing X, no buttons are drawn. A single M press then draws "Go to a Rank 7 District" again, and nothing is logged saying the map couldn't be started. The same check with "Close Map" instead of X, and in at least one of the higher rank windows, would keep the fourteen handlers from drifting apart.